Tests that open connections leave them open, and closing a connection saves its archive to the persistent storage, which in tests is the test server. Every test that opens a connection through the archived controller setup needs that server, not only one test. The tests should close what they open and fail clearly when the storage server is missing.

Right now only ClosedConnectionLeavesItsArchiveInThePersistentStorageWhereTheNextOpeningFindsItsConfiguration asserts that PsTestServer.Address is set. Yet closing any connection writes its archive to the persistent storage, and the ArchivedController constructor builds a controller for many tests. Those tests would fail later and less clearly if the server were missing. So I move the assertion into the constructor, with a comment on why, and drop it from the single test.

Once tests actually close their connections, the dependency becomes real everywhere. Elsewhere, ConnectionManagerTests turns IDisposable and closes in Dispose what Open started, ignoring ConnectionException for connections that are already closed. The conversion test closes its connection in a finally block. ConnectionsCloseWhenNobodyKeepsThemOpen registers its own client for the connection it leaves open. A test should show that construction fails at once when the server address is unset.